The time-formatting routine in prefab_DancingTable stores the split-out digits of a race time in a local called `array`. The name says nothing about what the values are, so the formatting logic is harder to follow than it needs to be. Rename it so its purpose is clear. Output and behaviour must stay exactly the same.

The method walks `stack` one item at a time and copies each value into an int buffer indexed by `_num`. Every position more than two from the right end, per the check `stack.Count - 2 > _num`, is added into `_min`. The remaining positions are added into `_sec`. The return string then appends the last two buffer entries after the `"` mark. The buffer holds single digits of the time, so calling it `digits` makes the minute/second split and the trailing two-digit suffix readable. A bare `array` only reads as noise. The same kind of cleanup is going into Ouen, where vague `num` locals become `ticketType` and `typeIndex`.

This is a pure rename inside one method, so I only touch the declaration and its five uses: the assignment, the two accumulations and the two indexes in the return. I leave the indexing, the try/catch, `_min`/`_sec` handling and the PadLeft formatting as they are. A test should check that a sample stack gives the identical formatted string before and after. It should also check that a stack with fewer than two items still hits the catch and returns string.Empty.